Several test suites walk the main-menu slot screen by hand to start a hard-mode game or load a saved slot, each with its own copy of the clicks and wait condition. The copies drift, so when the menu changes every suite must be fixed separately. One shared path through the menu is wanted.

In this build test, setup opens the SelectSaveMenu and takes the first UISelectSaveSlot. It picks the "term.gamemode.hard" tab under "GameModeTabs" through the local Tab and Child helpers, clicks "NewGame", then steps until the graph is unlocked and the QuestPanel is active. If that wait runs out, the test neither throws nor asserts. The progress suite does the same thing differently, picking element index 1 of GameModeTabs. The links, world and saves suites each repeat the load-slot sequence. GameBoot.NewGame already covers the classic new game, so the cleanest fix is to give it a hard-mode option, add a slot accessor and a LoadSlot next to it, and route every caller through them.

For this file, setup shrinks to GameBoot.NewGame(isHardMode: true). That picks hard mode by tab index 1 instead of by label id, so index 1 must still be hard. Tab is probably still used by other tests here, so it stays. A wait timeout now throws with the collected errors instead of passing silently. The world suite currently waits on the loading screen rather than the QuestPanel, so its LoadSlot's wait changes too. A test should pin down that the game really starts in hard mode.